The debug panel's version label shows a hard-coded build number, 15120200, so it goes stale whenever a new build is cut. The panel should display the build version the game itself defines, so testers always see the real build they're running.

Right now DebugPanel converts the literal 15120200L to a string. If that string is eight digits, it inserts dots at positions 6, 4 and 2 and sets _version.Text to "v" plus the result. Otherwise it takes the else branch. The literal is disconnected from any real build identifier, so the label lies as soon as the build changes. I'll read the value from GlobalDataModel.BUILD_VERSION instead. That keeps one source of truth rather than a second copy that someone has to remember to bump. I'm also renaming intVersion to version, since the variable holds a string, not an int.

The eight-digit check stays as it is. If BUILD_VERSION ever has a different length, the else branch still handles it. I need to confirm that BUILD_VERSION is a numeric value whose Convert.ToString gives eight digits. A test should pin down that an eight-digit value renders as "v" plus four two-digit groups separated by dots.